In the still gallery panel, event and special works still get a work logo button view loaded under the logo button root even though they are never added to the list. These stray views linger in the scene. Event and special works should leave no leftover view behind.

Right now the load callback for "Prefabs/Common/Parts/WorkLogoButton" gets a view for every work and runs the setup branch only when the work is neither `isEvent` nor `isSpecial`. That branch calls `ViewWillApper`, `InitWorkLogo` with `OnSelectedWorkData`, and probably adds the view to the list before asking `logoButtonGrid` to reposition. When the check fails, nothing happens, so the instantiated object stays parented under `trLogoButtonRoot`. It isn't initialized or tracked, which probably means it shows as a blank button or throws off the grid layout.

I could skip requesting the load for those works entirely, but the existing callback structure is built around that check. The smallest change is an else branch that calls `Destroy` on `_view.gameObject`, plus an updated comment. It still needs a look whether the cache type PANEL keeps a reference to that instance that would go stale once it is destroyed. A test should open the gallery with event and special works present and confirm that only regular works leave children under the logo root.